The classification Load/Delete dialog does not work properly. When it opens, it can list versions from an earlier state rather than from the database folder currently set in the options. If I browse another class in the dialog, for example Aves while Mammalia is loaded, a later Save can write the loaded tree into the wrong class's file. Deleting a version or changing its comment there is not reliably saved. Under Mono, deleting the last listed version breaks the grid. The dialog should always show the current folder's versions, keep each class's file separate, and write edits straight away.

Today both entry points, the load one and the delete one, set the button text, the title and oDialog, then call ShowDialog. The grid shows whatever oHierarchie held when the dialog was last used. The combo box handler VerteBrataComboBox_SelectedIndexChanged probably reads the chosen class's file into oHierarchie and binds its ContentList, but it only runs when the user changes the selection. So after the database folder is changed in the options, opening the dialog still lists the old folder's versions. The handler also reuses the shared oHierarchie. Once the user picks another class, oHierarchie points at that class's file, and Speichern or Speichern unter later writes the loaded classification into the wrong file.

I want one private routine that both entry points call. Before ShowDialog it runs the combo handler once, so the list always comes from the current folder. After the dialog closes it reloads oHierarchie from GetKlassifikationPath plus CurrentKlassifikationName plus szExtensionXML. It does this only when a classification is loaded and its name differs from HierarchieShortName. That puts oHierarchie back on the loaded classification's file. When nothing is loaded the name is empty and there is nothing to restore. When the same class was browsed, oHierarchie is already correct. I could give the dialog its own hierarchy object instead, but the handler and the load path probably rely on the shared one, so restoring it on close is the smaller change.

The reload has a consequence. Deleting a version or editing a comment in the dialog only changes oHierarchie in memory, and the reload would throw that away for any other class. So KlassifikationItemLöschen and the comment edit must call oHierarchie.Save right after Delete or ModifyComment. They chain it with OrElse, so a failed Delete or ModifyComment skips the save. Either failure shows the existing "not successful" message. The error text that Save returns is not shown; only the generic message appears.

The Mono crash has a separate cause. After a delete, ContentList is the same list object, only shorter. If I only reset DataSource to Nothing and back, the grid can move its current cell to the old position, which is now past the end. So before rebinding I call Refresh on the CurrencyManager from BindingContext for ContentList. I do this whether or not the delete succeeded, because it is cheap.

The tests should cover three things. First, delete the second of two versions through the dialog: expect one row left, no messages, and after Speichern only Id 0001 in the file. Second, change a comment on an Aves version while Mammalia is loaded and edited, then save: Aves.xml keeps the new comment and its own tree, and Mammalia's file keeps the new node. Third, point the options at a copied folder that holds an extra version, and check that the dialog lists that folder's versions.